Fractures placed into a model need to be cut to a closed volume, such as the project's external box or a material volume. Today the library has no way to crop an open surface mesh to a closed volume and return the part inside as a new mesh. Without it, a placed fracture that crosses a face of the box keeps its outside part, and one lying wholly outside cannot be recognised and dropped. The inputs must stay unchanged. The caller must be told when nothing of the surface lies inside, so the fracture can be skipped.

Among the geometry helpers there is already a tolerance taken from a mesh (getTolerance) and a point-to-triangle distance, but nothing crops a surface by a volume. The DFN placement path needs this: a fracture set is positioned at a location in the model and has to be cut by the project's bounding box and by material volumes. I'm adding a public SurfaceCropping(boundingVolume, toCrop, ref cropped, n) that returns false when nothing is inside. It keeps the calling shape that callers expect, including the integer setting, which the library uses for its own cropping. My approach doesn't use it, and the comment says so rather than pretending otherwise.

Most volumes here are boxes, so the precise case is a convex volume. I first decide whether the volume is convex by building each face's plane and checking that no vertex of the volume lies more than tol beyond it. If any does, the volume is treated as non-convex. Winding may be either way, so I take the sign of the summed signed tetrahedron volumes (six times the volume) and flip the normals to point outward. Degenerate faces with zero cross product are skipped rather than normalised. For a convex volume, each triangle of the surface is clipped in turn against every face plane, Sutherland–Hodgman style. Points within tol of a plane count as inside. A crossing point is only inserted when the edge truly straddles the plane beyond tol, which avoids duplicate near-coincident vertices. A result with fewer than three points becomes empty.

For a non-convex volume I don't attempt a general mesh boolean. That would be far more code and a new source of failures. Instead I keep whole triangles whose centroid tests inside with the mesh's IsPointInside. This is coarse, since boundaries come out jagged at triangle resolution, and the summary says so. Fractures are usually finely meshed enough for it to be acceptable.

The clipped polygon is convex, so a fan from its first point triangulates it. Fan triangles whose cross-product length is not above tol squared are dropped, so a fracture that only grazes a face leaves no zero-area slivers. The output vertices are shared through a dictionary keyed on Point3D. I still need to check that Point3D equality and hashing are by value, otherwise nothing gets merged (harmless, but wasteful). Each source triangle's points are copied before clipping so toCrop is never touched. cropped is only assigned on success, so on false the caller's reference is left as it was.

Other edge cases to note: a surface lying exactly in a face plane is kept, since all its points are within tol. A triangle entirely outside one plane collapses to empty and stops contributing, and clipping the empty list against later planes just yields empty again. An open or badly oriented "volume" would give a meaningless sign and probably fail the convexity check, ending in the centroid path.

Tests should pin down the DFN case. Fractures placed at (50, 20, -50) into a new project's box from (0, 0, -100) to (100, 100, 0) are used: the quad spanning x 90..130 must come back cut at x = 100 with the expected reduced area, and the one above the top must be reported as fully outside and dropped. It's worth also checking that the input meshes are unchanged, that a box built with either winding gives the same result, and that a fracture only touching a face yields nothing rather than slivers.